The Ontario tax calculation code is full of explicit `(double)` casts on integer counts and table values. Examples are the dependant counts written to `Line62_1` and `Line63_1`, the child-care bounds compared against `Line55`, and the multipliers in the OCB and `L2_12` calculations. These casts add nothing, because every target or other operand is already a double. They make the formulas harder to read and compare with the published rules, and they trigger redundant-cast warnings. I want the casts gone and every computed amount left exactly as it is today.

In these spots an integer is explicitly cast to double before it meets a double. Dependant counts go into the `Line62_1` and `Line63_1` fields. A count is compared with `row.Line62_1` when `P428.Check1` is ticked. The `ChildCareRateTable` bounds are compared against `row.Line55`. `num2` multiplies `num3` in the OCB branch. `num7` is stored in `onTRRow.Line13_1`. `num` is scaled by 3000.0 to cap `onSupRow.L2_12`. In every case C#'s implicit numeric promotion already turns the integer into a double. The cast therefore does nothing, and the arithmetic is the same with or without it.

Removing a cast is only harmless when the other operand really is floating point. So the cases I need to check are the arithmetic ones, not the assignments. `num2 * num3` is fine because `num3` is declared as double and comes from `base.Sub`. `num * 3000.0` is fine because the literal is a double. Neither becomes integer multiplication, and no integer division is involved anywhere. In the comparisons, one side is already a double row field, so the promotion happens anyway. The strict `>` and `<` against the table bounds stay strict. An income exactly on a bound, like the 22500 the comment mentions, still matches no row and keeps the previous `Line11_1`. I am not touching `ChildCareRateTable[i, 2]`, which is assigned to `Line11_1` without a cast.

I could instead declare the counts as double from the start. That would spread changes into the count properties such as `DependantDisabledOrInfirmCount`. It would also blur the `num >= 0` sentinel check, which reads naturally on an integer. Keeping the integers and relying on implicit promotion is the narrower edit. Other files get the same treatment, and each site there needs the same check: is the partner operand truly a double, and is there no integer-by-integer division hiding behind the removed cast?

This is meant to change no behaviour, so tests should lock in current outputs rather than add new expectations. Useful cases are the `Line62_1` capping path with `Check1` ticked and unticked, `Line63_1` on linked returns, and incomes on and just inside a child-care table bound. I would also cover the OCB amount above the income threshold and the `L2_12` cap at a few counts. Each should give the same values after the cleanup.